The book store's dirty flags are hard to follow. "Books changed" and "settings changed" are set and cleared through overloads named Add(bool) and Update(bool), and checked through methods. Callers can't tell what they touch. The UI shell should read and clear these two flags as plainly named state, so that refreshing the bookshelf and options after edits is easy to follow and hard to get wrong.

Right now the UI shell checks `bookStore.HasBookChanges()` before reloading the bookshelf, then clears it with `bookStore.Add(false)`. After deleting a collection it sets it with `Add(true)`. The settings side uses `HasSettingChanges()` and `Update(false)`. Overloads like `Add(bool)` sit next to `Add(int)`, `Add(int, int)` and string-based `Add` variants, so one wrong argument type binds to a different operation entirely. The interface is moving to `HasBookChanges` and `HasSettingChanges` as get/set properties, so the shell should assign `true` or `false` to them directly. I prefer properties over new SetX/ClearX methods because the backing fields in `BookManager` are already plain unsynchronised flags with getters and setters.

Other callers need the same edit: `BookListViewModel` sets `HasBookChanges = true` after a library update. The bookshelf page's `CheckForChangesAsync` becomes `RefreshIfNeededAsync`, so the startup path has to call that instead. Any remaining `Add(bool)` or `Update(bool)` callers probably need a search. A test should pin down three things: the flag is cleared before `LoadBooksAsync(true)` or `optionsView.Reload()` runs, deleting a collection sets it, and a freshly created page does not trigger a reload.